While holding the voice button, sliding the finger a little way brings up the "松开手指    取消发送" tip, but releasing still sends the clip. Whenever that tip is showing, a release should cancel, so players aren't surprised by a message they meant to drop.

The cancel tips appear once the finger leaves the button or moves 150 pixels from `startPos`. `StopRecordSpeak` decides `willSendVoice` only by distance under 200 and ignores whether `UICamera.selectedObject` is still `recordGo`. The branch for reaching the time limit does the same. So between 150 and 200 pixels the UI says cancel but the clip is sent. I could move the tip threshold to 200 instead. The tip is what the player sees, though, so the send decision should follow it. I'll use the same condition in both places that set `willSendVoice`: still on the button and within 150. There is also a catch in `Voice`: `recordTime` is never increased, so the over-one-second branch never sends anything. I'll count held time in `Update` while recording; otherwise the distance check would never be what blocks a send.

The existing test covers a longer slide. I'll add one in the gap: press, wait 1.5 seconds so the clip passes the one-second minimum, and drag 170 pixels. Then wait for the cancel tip, release, and assert nothing is sent. With the 1.5-second wait, the distance rule is the only thing that can stop the send.